In GameManager's state-restoring code for doors, door levers and trap levers, the local variables holding the fetched components are misspelled as "Scrip" (doorScrip, doorLeverScrip, trapLeverScrip). The typo makes the code look careless and harder to search. I want these names spelled correctly, with "Script", and consistent with how the rest of the codebase names component references. Runtime behaviour must not change.

Right now, for each saved door, door lever and trap lever entry, GameManager finds the GameObject by the entry's key with GameObject.Find, gets the Door, DoorLever or TrapLever component into a local, and null-checks it. Then it applies the saved state. For doors, SetToOpenedState runs only when isOpened is true. For door levers, position == 0 calls SetToUp and any other value calls SetToDown. For trap levers, isActive chooses between SetToActive and SetToInactive. The only problem is that the three locals are all named with the misspelled "Scrip" suffix. It is the same typo repeated across three blocks, probably copied from one to the next.

I'll rename doorScrip, doorLeverScrip and trapLeverScrip to end in "Script", and change every use inside each block. That covers the declaration, the null check and the method calls. These are method-local variables, so nothing outside the blocks refers to them, and no serialized fields, inspector bindings or save data depend on the names. I'll keep the conditions, call order and null-checking exactly as they are, because this is a pure rename. There's no new behaviour for a test to pin down. It is enough that the project compiles and that loading a save still restores doors and levers to their saved states.